The ParameterType and _360SyncStep enum members use mixed naming: some are upper-case (SERVERSETTINGS, HOSTID), and others use inconsistent word orders and suffixes for the same concept. I want one consistent naming scheme across the 360 host so the code is easier to read and search.

This class reads and writes the server settings through host360UnitOfWork.Parameters.Retrieve, passing ParameterType.SERVERSETTINGS. That upper-case constant sits alongside other parameter members that follow different conventions. Cache counters are called AccountsSyncControlId, PrinterCostGroupsSyncId and PrintersConsolidationOperationNumber. Last-sync dates are called LastPrintersDownloadSync and LastSaveTonerRuleMembersDate. The sync step names also vary. I am standardizing on PascalCase: domain first, then a role suffix such as LastSyncDate, SyncPageSize or ControlID. Under that scheme SERVERSETTINGS becomes ServerSettings, and both Retrieve calls here (the read and the overwrite) have to follow.

This is a rename only. Both call sites keep retrieving the same parameter, so nothing else about deserializing or saving should change. The risk is how the enum reaches the database. If rows are keyed by the enum's name rather than its numeric value, renaming silently breaks the lookups. I still need to check that in the repository, and probably in the seed scripts too. Every other caller has to move in the same change, because the old member names will no longer compile. A test should confirm that each renamed member keeps its underlying value, and that ServerSettings still round-trips through save and load.